The workout categories page refers to its category model only by the short name `Index`. With more serialize models called `Index` being introduced across the API model namespaces, that name is becoming ambiguous. The page should keep compiling and keep binding, filtering and navigating with workout categories.

The page keeps its data in `WorkoutCategories` and returns it from `DoLocalFiltering`. When an item is tapped, `OnItemTapped` builds a `NavigationCommand<Index, WorkoutsPage>`. All three of these name the type only as `Index`, which depends on the file's using directives to resolve to the workout category model. The project is adding other `Index` classes, for example under the Tag, MobileApplicationSection and NotificationSettingsSet serialize namespaces. Once more than one of those namespaces is imported, the bare name probably stops resolving, or could resolve to the wrong type.

Other pages such as the shop and commitment pages are being handled the same way. I plan to write the full `Api.Models.Serialize.WorkoutCategory.Index` at each use instead of changing the imports. That keeps the type explicit and does not depend on which namespaces the file happens to import. The virtual `DoLocalFiltering` signature changes only in spelling, so any overrides in subclasses still need a look to make sure they name the same type. The check that matters is that the project builds and that tapping a category still hands a workout category to `WorkoutsPage`.